The arena module's challenge and detail requests, CS_JINGJI_CHALLENGE and CS_JINGJI_DETAIL, serialize their payloads through a DataHelper reached under ProtoBuf.Serializers. Other game logic modules are moving to the project's own serialization helper. These arena requests should use that same helper, so the module builds alongside them and its packets are encoded the way the rest of the client's traffic is. Arena opponent selection must keep picking from the remaining pool as it does today.

Right now both arena send paths build a request object. One is the challenge request, which carries beChallengerId and beChallengeRanking. The other is the detail request. Each turns its object into bytes with ProtoBuf.Serializers.DataHelper.ObjectToBytes and wraps the result in a TCPOutPacket. Several other modules (the Facebook award send, the daily prestige reset, the produce-material handlers, the suit activation) are being switched to Server.Tools.DataHelper. This file is probably broken against the same dependency. I'll point both calls at Server.Tools.DataHelper.ObjectToBytes so every module shares one serialization entry point.

I'll write the calls fully qualified, matching the other modules, and also add a using for Server.Tools. That using has a cost. Further down, the opponent-selection code creates a plain Random. With Server.Tools imported, that name probably becomes ambiguous with another Random type in scope. So I'll spell it System.Random and keep the behaviour the same: it still draws Next(0, nLength) over the remaining indices, and the loop still stops early when the pool runs out. The rest of the file also needs a check for other bare names that the new using could shadow.

Nothing about the packet commands or the fields sent changes. A useful test encodes an object with Server.Tools.DataHelper and wraps it with TCPOutPacket.MakeTCPOutPacket. It then feeds the bytes through TCPInPacket, including a header split across two reads, and asserts that the handler receives the same command id and field values. That pins down that the helper's output is what the receiving side decodes.